Enum members in the feature forms still use old ALL_CAPS names such as ReadWriteStatus.IDLE and SupportStatus.NOT_SUPPORTED. A sibling form uses SupportStatus.UnSupported, which is yet another spelling for the same "not supported" value. The enums are being moved to standard PascalCase naming, so every call site must use the new member names. Otherwise the forms no longer build, and the naming stays inconsistent across the codebase.

This form gates its write buttons on Status == ReadWriteStatus.IDLE in two places: the button-state check and IsNotInitializingAndDeviceSelectedAndIdle. When a device supports the write-protection error, the form also sets the selected node's SupportStatus to SupportStatus.NOT_SUPPORTED and shows Strings.NotSupportedDevice. The enums are probably being renamed to PascalCase. With that, IDLE becomes Idle and NOT_SUPPORTED becomes NotSupported, and the old names will stop compiling. I'm only doing a rename, so the logic has to stay identical. The conditions, their order and the message shown remain as they are.

The sibling feature form uses SupportStatus.UnSupported. I'll switch it to NotSupported as well, so that both forms name the same member. That file also drops its unused Utility.Unit import and aliases Strings to MultiOne.Strings rather than MultiOne.Properties.Strings. Any other references to the old ReadWriteStatus and SupportStatus names across the project still need a search. Anything that serializes these enums by name would also need a look, since a rename would change the stored text. No new test is needed beyond a clean build, but the existing button-enable tests should still pass. The Idle state should enable writing, and the write-protection path should mark the node NotSupported.